The crosshair (celownik) only locks onto visible cars, then mechs in range, then falls back to the player. Factory pieces in dataGlobal.fabryki are never picked up as targets. When the player is high up, nothing new is offered either: the aim should settle on an antenna mast node from the antenna group. Cars or factory pieces in view should be targeted first. Mechs in range come next. A high player should then aim at an antenna, and only otherwise at itself.

Right now celownik walks dataGlobal.auta for a visible car and puts it in dataGlobal.cel. It then checks mechs within range, aiming at a point raised by 4 units, as the test expects (10,4,50) for a mech at (10,0,50). Failing that it falls back to mainChar's position. Two things are missing. Factory pieces in dataGlobal.fabryki should count as targets alongside cars. When the player is high up, the aim should go to an antenna node under the new wszystkieAnteny transform. The node is the child of a mast, and it has a rendering child (a lamp) so that visibility can be checked like any other target. I extend the existing priority chain rather than adding a separate pass, so the order stays predictable: visible car or piece first, then a mech in range, then an antenna if the player is high, then the player.

I still need to confirm how "high" is judged and whether antenna nodes need the same on-screen test. The test pins down the order. A car is picked first. Then a factory piece (tagged "factory", with a child, at (5,0,20)) is the target once it appears, so the car ranks below it, probably because the piece is closer. Moving both behind the camera hands the target to the mech. Moving the mech out to 150 gives the player. Lifting the player to 50 units selects the node at (0,45,100). NoErrors makes sure none of this logs exceptions.